The party size is hard-coded as the literal 6 in four places: the size of the saved party array and the loops that load, save and reset party slots. The game already has a shared config for the maximum number of player characters. Party save handling should follow that shared limit, so that changing the party size in one place cannot leave the save code out of step.

Right now `PartyId` is allocated with length 6. `Load`, `Save` and `InitParty` each loop `i` from 0 while `i < 6`, reading or writing the PlayerPrefs keys `PARTYID + i`. The number 6 is a party-size assumption copied four times. If only some copies were changed, say the array but not a loop, the result would be either an index-out-of-range or slots that never get saved or reset. `Config.PLAYER_MAX` is presumably the project's single definition of party size, and other files are moving literals into `Config` in the same way, such as the camera Y offset. So I will use `Config.PLAYER_MAX` for both the array size and all three loop bounds. The alternative, looping to `PartyId.Length`, would keep the loops in step with the array but still leave the 6 hard-coded in one spot.

I need to confirm that `Config.PLAYER_MAX` is currently 6. Otherwise existing saves would change meaning: a smaller value would silently ignore stored slots, and a larger one would read new keys that default to 0. It is also worth checking that callers elsewhere don't index `PartyId` with their own literal. A test should check that load, save and init all cover exactly `Config.PLAYER_MAX` slots and round-trip their values.